The templates page code-behind spells out several type names in full: the template type with its whole namespace, and the path, directory and environment helpers with their System prefixes. This clutters the template-collection, delete and legacy-import code and reads unlike the rest of the file, which already uses short names such as StringComparison. I want those spots to use the short names, with no change in behaviour. Deleting templates and importing old templates into LocalApplicationData\Valneren\Templates should work exactly as before.

Today CollectTemplates takes a List of Valneren.Core.Templates.Template, and the delete handler builds a list with the same full name. The import handler builds its target path through System.IO.Path.Combine and System.Environment.GetFolderPath. It normalizes both folders with System.IO.Path.TrimEndingDirectorySeparator over GetFullPath and creates the target with System.IO.Directory.CreateDirectory. Nothing is wrong at runtime. The problem is only noise, and it stands out because StringComparison a few lines later is already unqualified. I'll switch these to Template, Path, Environment and Directory and leave the logic alone, including the case-insensitive comparison of the two folders and the call to LegacyTemplateImporter.Import.

Short names only compile if the file's using directives cover System.IO and Valneren.Core.Templates. I need to check them and add any that are missing at the top of this same file. System is probably already in scope, given StringComparison. The real risk is that this is a WPF UserControl. If the file imports System.Windows.Shapes, Path becomes ambiguous with the Shapes.Path element, and the fix then needs an alias instead of a plain using. I should also make sure no other imported namespace brings in a type called Template. The inherited Control.Template property should not interfere in a type-argument position, because lookup there only considers types, but I'll confirm it builds.

No new test is really needed, because behaviour is identical. Any existing coverage still has to pass. That means deleting a folder with three templates, one of them built-in, still prompts about two. Importing from the program's own template folder, given with a trailing separator or in different case, is still rejected with the same status message.